The build breaks, or is about to break, because unqualified references such as Android.Runtime.JniHandleOwnership and Android.App.Result resolve against a namespace segment named Android under Pelvedor instead of the platform's Android namespace. All platform references need to resolve to the real Android API again so the project compiles.

In PluginScannerFragment, which is in Pelvedor.AM, the JNI constructor takes an Android.Runtime.JniHandleOwnership parameter, and the scan-result handler passes Android.App.Result.Ok to CloseFragment. C# looks up a leading identifier like Android through the enclosing namespaces before it reaches the global one. So a namespace called Android anywhere under Pelvedor (for example Pelvedor.Android) probably hides the platform namespace, and these references fail to bind. The same pattern shows up across many files: constructors, Intent, Uri.Parse, Resource.Id.Empty, and Activity casts.

I'll prefix each of these references with global:: in place. Renaming the clashing namespace would touch far more code. Adding using aliases per file would also mean more edits and still leave the original Android.* spellings ambiguous. Behaviour stays the same: the "scanresult" extra key and the IsScanned flow do not change. The real test is that the whole solution compiles. Any leftover unqualified Android.* reference in the files still to be changed needs a grep.